The guided-procedure window does not run its setup. Opening it sets up nothing, the tabs are not rearranged, and the port list never refreshes on its timer. Closing the window does not release the serial port. Load, close and timer behaviour need to work again so the wizard is usable.

The handlers `Procedura_guidata_Load`, `Procedura_guidata_FormClosed` and `Timer2_Tick` have the right signatures, but they carry no `Handles` clause. Unless something wires them up elsewhere, which I should check, nothing ever calls them. As a result the tab setup in Load never runs. FormClosed never closes `mCom`, so the port stays open. `Timer2_action` never fires on ticks. The other handlers in the companion partial class already use `Handles` (ButtonHome, btnRicercaMan and others), so I follow that style. Adding `AddHandler` calls in a constructor would be a second wiring style for no gain.

The serial and Modbus objects, `ra_values` and the config key names are now set in `inizializzazione`. Load has to call it first, before anything touches `mCom` or those keys. I also have to make sure no designer file wires these same handlers, or they would run twice. A test should open and close the form and confirm that the port is closed afterwards, and that the manual-connection combo refreshes on timer ticks.